When a formula's single range placeholder "(|<0>|)" is expanded into one placeholder per result, the rewritten formula is wrong if there is text before or after the function call. The prefix is cut at the first opening parenthesis rather than at the placeholder, and any trailing text is lost. An empty result list either cuts at an earlier comma or throws. Expansion should rewrite only the placeholder, keep the surrounding text, and tolerate zero results.

Today, when vars holds a single TdRangeVariable and formulaString contains "(|<0>|)", the code keeps everything up to the first '(' anywhere in the string, appends "|<i>|," for each result, then cuts at the last comma and closes with ")". A formula like "ROUND(SUM(|<0>|),2)" therefore loses the "SUM(" prefix, and the trailing ",2)" is dropped. With no results, LastIndexOf(',') finds an earlier comma in the prefix, or returns -1 and Substring throws. I want to anchor on the position of "(|<0>|)" itself, found with an ordinal IndexOf, and keep the prefix up to and including that '('. After the loop I drop the final character only when the string actually ends with a comma. Then I append ")" followed by whatever came after the placeholder.

Edge cases: zero results should give "(…)" with an empty argument list and no exception. Only the first occurrence of the placeholder is expanded. Tests should cover a plain "SUM(|<0>|)", a nested call with a leading prefix and trailing text, and an empty results list.